Printing the grids has a few rough edges. When a boolean cell holds no value, or null, the print routine throws instead of just skipping the checkbox. When the second grid has its own column font, its text prints in the first grid's column font. Every table header draw also creates a bold font and never frees it. I want printing to tolerate empty checkbox cells and to use the right column's font. Header font handles should be released promptly, so repeated printing does not pile up GDI objects.

The print routine draws boolean columns by casting the cell value straight to System.Boolean, for both the first row and the optional myRow2. If a checkbox cell's Value is null or DBNull, which is common for new or unbound rows, that cast throws and the whole print fails. I'll compare the value with true.Equals(...) and false.Equals(...) instead. That keeps the filled versus outlined rectangle behaviour for real booleans. Any other value, null included, then draws nothing. That seems right for an indeterminate cell, and it beats wrapping things in a try or converting with Convert.ToBoolean, which would print null as an empty box.

In the second-grid text branch, the code checks j2.DefaultCellStyle.Font but passes j.DefaultCellStyle.Font. That is a copy-paste slip. It prints the right grid's text in the left column's font, or in a null font if only j2 has one. It should pass j2's font.

The header part calls new Font(grid.Font, FontStyle.Bold) inline, up to twice per call, and never disposes it. I'll create one bold font, use it for both the tableName and gridLabel2 draws, and dispose it right after. A using block would also work, but a plain Dispose after the last use keeps the `texted` flow unchanged. The same leak pattern exists in the other print routine for single tables, so I'll fix it there too. The font must be disposed only after pd.DrawText returns, and pd probably doesn't keep a reference to it, though that is worth checking.

A test should print a grid whose boolean cell Value is null and confirm nothing throws. A second grid with a distinct column font would confirm the font mix-up is gone.